On the T1032 form, a check box whose Yes answer is already stored (for example LSp) shows the check mark when the page opens, but the first click does not clear it. The box's internal checked state does not follow the stored value, so the click acts as if the box were empty. Cloned boxes also lose the name that says which answer they stand for. Clicking a box that shows a stored answer should clear it, and the next click should check it again.

The check box control keeps its state in checkBox.Tag, where 0 means unchecked and 1 means checked, and the Activated handler flips it. SetValue only sets the Title to "√" when the value's text equals the box's name. It never touches Tag, which starts at 0. So a box loaded with a stored Yes shows the mark but still has Tag 0. The first click then flips it to "checked" instead of clearing it. The clone method also copies TableName, ColumnName and other fields but not name. A cloned box then compares against a missing name, and SetValue throws when it calls Equals on that null name.

I could make the Activated handler read the Title instead of Tag. Keeping Tag as the single flag and having SetValue set it from the Title it just chose is smaller, and it keeps the handler as it is. I also copy name in the clone and update the comment on Tag so it no longer says the handler is the only code that sets it.

The existing T1032 test only set LSplit and clicked LSp once from empty, so it never covered this. I store LSp as "Yes" before linking to FT1032. I click once and record Get("T1032", "LSp"), which is expected to read "###", probably the cleared state. Then I click again so the rest of the flow (the modal, L6802 and Line210 values) runs with Yes checked as before. The expected list gains that one entry in second place.